When a Lorrenex device's client and monitoring state is evaluated, every matching case both marks the device as changed and immediately pushes the current zoom status to it. The selection handler elsewhere pushes the same status again when the picked row equals it. The device should instead only be flagged as changed at these points, with no zoom status applied directly from them. The goal is a single, predictable point where a device's zoom status changes, rather than several scattered places writing it eagerly as a side effect of evaluation or selection.

Right now the evaluation method walks a chain of branches over the device's activeClients, isMonitoring, zoomActive and a comparison of currentStatus against 뼆뼆(). Every branch that matches does two things. It sets StatusChanged to true on aoLorrenexDevices[deviceIndex], and then it calls SetZoomStatus(currentStatus). When no branch matches, the method ends without touching the device. The selection code in another file does something similar: when currentStatus equals statusOptions[row_idx], it calls SetZoomStatus on the selected device. So the status is written eagerly from at least two places. StatusChanged, meanwhile, already records that something needs applying.

I want these sites to record the change and nothing more, so I'm dropping the SetZoomStatus call from every branch and from the selection check. I'm keeping the branch structure and the StatusChanged assignments exactly as they are. The conditions decide which devices get flagged, and I'm not changing that decision here. The alternative of keeping the call in some branches but not others would leave behaviour that depends on branch order, and the comments already note how IsPriority shadows the service branches. Stripping the call everywhere is simpler to reason about. The selection check is left with an empty body, which is harmless but probably worth tidying later.

I still need to confirm where the flagged state actually gets applied. Nothing in this method ever clears StatusChanged, so whatever consumes it probably has to both push the zoom status and reset the flag. That needs a look. Several comments here still speak of "the device call" and of the device getting SetZoomStatus(currentStatus). Those comments will be stale and should be reworded. A test should pin down three things. Each matching branch leaves StatusChanged true without invoking SetZoomStatus. The no-match path leaves the device untouched. Selecting a row equal to currentStatus no longer writes the status directly.